On the sales-closing screen, the "search client" and "search line" buttons open separate lookup pages that duplicate the client and line lists already used by the new-opportunity screen. The closing screen should use those same shared lists, so both screens pick clients and lines one way.

Right now the shell route registration wires up ClientLookupPage and LineClientLookupPage next to ClientListPage and ClientLineListPage. The closing view model's OnSearchClientClicked and OnSearchLineClicked navigate to the two lookup pages. Those pages exist only for closing, so there are two ways to pick a client or a line. I will point both handlers at ClientListPage and ClientLineListPage and drop the two lookup routes, so nothing can navigate to them. The pages themselves probably go away too, and that still needs a look.

The shared lists currently return only what the opportunity screen reads. ClientListViewModel always sends back the composed ItemId. When Source is not "Opportunity" it must instead send back ClientCode (the SelvinixId). The line list must send LineName alongside Param. It should also filter lines by DBLine.ClientId, not by matching the client's Line description. The closing view model then needs to receive ClientCode and LineName as query properties, which still needs a check. A test should confirm that the opportunity flow still receives the same ItemId and that closing gets the code and the escaped line name.